Running a console command only shows its answer when a developer console window already sits in the scene. In a scene without one, the answer is returned but never appears on screen. Running a command should bring up the console when none is open, and that window should stay available across scene loads.

At the moment, RunCommand passes the line to gtCommandInterpreter.Instance.ProcessCommand. It then looks for a gtDeveloperConsoleObject with FindObjectOfType and probably writes the answer only if one is found. The root cause is that nothing ever creates the window. I will make sure a window exists before the command runs, so the answer always has somewhere to go. I am not going to make every scene author place a console by hand. The new private Open step returns early when a gtDeveloperConsoleObject is already present. Otherwise it builds one on a new GameObject marked DontDestroyOnLoad, so it survives scene changes. It also gives the window a child Text as its outputText, starting empty. That is why UnityEngine.UI is imported.

Some things still need a look. I have to check whether gtDeveloperConsoleObject sets up a Canvas and font itself, because a bare Text under a plain GameObject may not render. I also need to check that a console placed in a scene does not clash with the persistent one. A test should check three things. The first RunCommand in an empty scene creates exactly one window with a non-null outputText. A second call creates no new window. The window survives a scene load.